The helpers in Module1 are named ft, fu and vw. These names say nothing about what each one does: finding the frame start in a GP2 line, computing the payload checksum, and reporting native-layout support for a message id pair. Callers become hard to read and review. Give them descriptive names.

Module1 exposes three static helpers with opaque names. ft returns the index of "A0 A2" in a GP2 line, matched case-insensitively, or -1 for a null line. fu sums payload bytes into a ushort described as kept to 15 bits. vw looks up whether a message class carrying [Message(id, subId)] has a fixed native layout, under a lock on _nativeSupport. I'm renaming them to FindFrameStart, PayloadChecksum and HasNativeLayout so each name matches its doc comment. I'm not wrapping them behind new aliases, because an alias would leave the cryptic names alive.

This is a pure rename with no behaviour change. Every caller must move with it: the GP2 line parsing and the checksum in both validation and frame building, plus IsNativeSerializationSupported and its comment. I'll search the whole project for other references. Existing tests should pass unchanged. A test pinning -1 for null and the checksum on a known payload would be worthwhile.